The test files still label things with internal job codes such as "J9" and "J21", both in header comments and in section comments. Outside whatever plan those codes came from, they mean nothing to a reader. The comments should describe the tested features in plain words so the tests make sense on their own.

In this test class, the header comment describes the campaign level (PlayerCamera, Phases, Wave, LateGameLevel) and pause (PauseMode) with "J9" and "J21" prefixes. The section divider comments read "---- J9 campaign level ----" and "---- J21 pause ----". The same tags appear in the sibling test files: J17, J18 and J26 in comments, and J19 and J20 in the mode tests, where they are even part of test method names. I am removing the codes and keeping the descriptive text. I am not replacing them with some other numbering, because that would recreate the same problem later.

In this file the change touches comments only. No test names or assertions change, so the behaviour stays the same. The method renames in the mode tests change the names that test runners display, so anything that filters tests by the "J19_" or "J20_" prefix probably needs a look. After the edit, a search for the J-prefixes in the test sources should find nothing, and the suite should still build and pass unchanged.